Participants with no user sort inconsistently: two such entries each claim to be greater than the other, which can upset sorting. Empty participants should compare as equal to each other and come after real ones. Saved creation dates also lose afternoon hours, so 14:00 is stored as 02:00.

The participant comparison checks `_bItem.isUserEmpty()` first and returns 1. Only after that does it check its own `isUserEmpty()` and return -1. When both sides lack a user it returns 1 in both directions, which breaks the symmetry a sort comparer needs. I'll test `isUserEmpty()` on this item first. If both are empty the result is 0; if only this one is empty it is 1. If only the other is empty it is -1. This also moves empty participants to the end instead of the front, which is the wanted order, so anything relying on the old order probably needs a look. Tests should cover all four cases (both empty, each side empty alone, neither empty) and check that swapping the arguments flips the sign.

In `getValues`, `date_creation` uses "hh", a 12-hour clock with no AM/PM marker, so afternoon times collapse onto morning ones. Switching to "HH" gives 24-hour text, and a test at 14:00 should pin this down.